Several device test classes each carry an identical private helper that starts the app in English, skips the walkthrough and declines the update offer to reach the main menu. Other tests call BrowsingTests for a list-title helper. This duplication is brittle: a change to the startup flow means editing every copy. The test classes should share one way to reach the main menu and read list titles.

Right now MapTests, BrowsingTests and at least two other test classes each define their own private AtMainMenu. Every copy calls AppSession.StartWithEnglish, taps textviewsecSkipButton and calls SkipUpdateOffer. On top of that, the details tests reach into BrowsingTests.Titles to read list titles, which ties one test class to another's internals. The copies are the same today, but nothing keeps them the same. If the startup sequence changes, some copies could get updated and others missed, and the test classes would start from different states without anyone noticing.

AppSession already owns StartWithEnglish and SkipUpdateOffer, so a static AtMainMenu belongs there too. Titles only reads Screen, so it fits as an instance method on AppSession. It reads more naturally as app.Titles(id) than as a static in some other test class. While I'm in AppSession I'm also adding a LoggedIn starter for the demo user, because login flows are the next place duplication is growing. In this file the work is just deleting the private helper and calling AppSession.AtMainMenu in its three tests. MarkerAt stays, since only MapTests uses it. No test assertions change. The check is that every device test still passes unchanged, which shows the shared helper reaches exactly the same main-menu state each local copy did.